The NGUIManager class has dead code that makes compiler warnings. In a few places a UICamera is fetched into a local variable that is never used, and one temporary string only passes a value straight through. This is part of a wider warnings cleanup across the project. The goal is to remove the noise without changing how the UI behaves.

There are three dead spots in NGUIManager. First, the setup routine grabs `cam` through GetComponent(typeof(UICamera)) just before calling SetNGUIKeyInputs and never touches it. Second, the enable/disable path toggles the cursor and then does the same through Instance().gameObject before deselecting. Third, in the coroutine that waits a frame and maps the MenuAction bindings, the `MenuAction` string local is used only once. I'll delete the two unused fetches. GetComponent has no side effects we rely on, so removing those calls is harmless. I'll also inline the GetText call into String2Key. That makes submitKey0 look like submitKey1, and the result is the same because the call order and arguments do not change.

I'm keeping the `cam` inside the coroutine, since it is really assigned to. The other classes get the same kind of tidy-up: unused locals, split declare-then-assign pairs, and empty constructors. Nothing here calls for a new test. What matters is that the project builds without these warnings and that both submit keys still map to MenuAction after the one-frame wait.